The ChartWindow class does not build. It is split across many partial files, and each file restates the base class and interface list in a different way. Some files name IMTLinkTraceWindow and ISharableObject from different namespaces. One file declares the class without `partial` at all. Members such as IsInverted, ColorSetID, ChartColors and InterestTreeRect are defined twice, and several using directives point at namespaces that no longer resolve. I want ChartWindow to compile again as one coherent class, with its chart behaviour unchanged, so that work on the chart window can go on.

The chart window is one class spread over many partial files. Almost every one of them repeats the full heading: TradeWindowBase, IChartWindow, IMTLinkTraceWindow and ISharableObject. The spellings drift between files. One file names PRIRONOR.Trading.IMTLinkTraceWindow and PRIRONOR.DataFlow.ISharableObject, another names PRIRONOR.Util.IMTLinkTraceWindow, and others use bare names that depend on local usings. If those resolve to different types, the parts disagree about what the class implements. One file also says `public class ChartWindow` with no `partial`, and that alone breaks every other part. On top of that, IsInverted, ColorSetID, ChartColors and the InterestTreeRect struct each exist in two parts.

The cleanest fix is to state the base type and interfaces in one place and strip the list from every other part. The alternative is to make all the lists agree textually, but that keeps a dozen copies that will drift again. The catch is that some part must still carry the list. Otherwise ChartWindow quietly stops deriving from TradeWindowBase and loses its interfaces. That part is probably the main file, and I need to confirm it does.

For the duplicate members, I delete the copy and leave a short comment pointing at the file that keeps it. That covers the color properties and InterestTreeRect. I also drop or repoint usings that no longer resolve or are unused:
- PRIRONOR.RScriptBase.streamerBase becomes PRIRONOR.RScriptBase.
- The NRefactory, TeeChart.Proxy, C1 Ribbon and TileControl, and TeeChart Themes imports go.
- Where a file's `using` for ISharableObject or the Charting types goes missing once the qualified base list is removed, I add it back.

Some usings only move position, which is harmless.

In the wheel and scrolling code, ChartDataUpdated is called with named arguments, `redraw:` and `forceRescale:`. Those names probably no longer match the current declaration, so I am switching these calls to positional arguments. That is where I have to be careful. The wheel zoom paths for MaxDist, MinDistPct/Entire and the absolute-range branch asked for forceRescale true. So did the label-axis height and width adjustments. Only the two paths that clear FlushRightPeriod and call SaveXAxisSettings passed false. Passing false, false everywhere keeps those last two the same. For the wheel paths, I need to check what the second parameter means now. If it still controls rescaling, false could leave the axis un-refit after a zoom notch or a label-spacing change, and I would rather pass the value that keeps the old behaviour.

A test should first pin down that the project builds with every part agreeing on the base type. It should also check that ChartWindow is still a TradeWindowBase and still an IChartWindow, IMTLinkTraceWindow and ISharableObject. For behaviour, scrolling the wheel over the chart in each AxisType should still:
- change AbsFrom/AbsTo or WindowSize;
- redraw at the new scale.

Wheel over the left and bottom axis rectangles should step LabelAxisHeightAdjustment within 0 to 5 and LabelAxisWidthAdjustment within 0 to 10, with the chart visibly relaid out after each step.